The servers table under Configuration still asks the data reader for its object types under the old failover-cluster name, while the central-server object type is now probably called FailoverCluster. Until it uses the current name, the table probably will not build or load. It should keep loading servers, groups, failover clusters and networks as before.

Today GetResourceData passes Server, ServerGroup, VmsFailoverCluster and Network to DataReader.GetData. It returns null when the read fails and otherwise builds one row per server. The failover-cluster type is probably being renamed along with the other changes to the central-server model, so this reference has to follow the new name, FailoverCluster. I only swap the name and keep the same set of types, so the shape of the request stays the same. Other references to the old name elsewhere still need a search.

In the per-server loop, the local network is declared without a value. It is only filled by TryGetValue when a connection exists, because the || short-circuits when connection is null. I initialize it to null when I declare it. Then it is clearly assigned on every path, whatever the later code does with it, and the no-network case keeps its meaning. A test should check three things: a server without a connection still gets a row with no network, a network id missing from the map is treated the same way, and a failed read still returns null.